Winning a level does not move the player's challenge. When the active challenge tracks points achieved, a quick win leaves its progress at zero on the server, even though the player clearly scored. A challenge that a win should advance has to show that win, and the progress it reports should equal the score the level earned, capped at the challenge's goal. Losses should follow the same rule for any challenge metric that a loss sets. An end-to-end test should cover the case where a won level moves the challenge.

In `GameplayEvents`, `NotifyWinEvent` marks the game finished, then calls `MainGameDebriefData.Create(true)`, and only after that raises `WinEvent(score)` and then `OnGameFinished`. `NotifyLoseEvent` has the same order with `Create(false)` and `LoseEvent`. The challenge metrics are set by handlers of the win event, and the debrief is what carries them onward, probably in what it reports to the server. So the debrief is built before those metrics exist, and the win is lost to the challenge. The fix is to raise `WinEvent` or `LoseEvent` first, then build the debrief, then raise `OnGameFinished`. The `GameFinished` guard keeps working as it does now. I could instead have the debrief read the score directly, but moving the event keeps every metric a handler sets in one place. I reorder the lose path too so both paths behave the same, and I update the summary comment to match the new order.

For the test, the server hands each guest a random challenge, so `Job7_AWonLevelMovesTheChallengesProgress` boots fresh guests until `getChallenge` reports `TrackedMetric` "PointsAchieved", trying at most 40. Each guest needs its own data folder. So the fixture keeps a per-run `root` and makes `data` a mutable subfolder of it. `Job9` sets `data = root` so its own setup stays as before, and `Dispose` deletes `root` so every guest folder is cleaned up.

The test plays level one from the world map and waits for the challenge's `Progress` to go above zero. It then asserts that the progress equals `Math.Min(Goal, ScoreHandler.Instance.Score)`. That pins down both that the win counts and that it counts the actual score, capped at the goal.